In PlayVoicesRandomly.Start, the adjective and noun audio source arrays are built by copying the FindObjectsOfType result into a List before selecting each AudioSource. The extra copy does nothing. I want it gone so the setup code is simpler to read, with the same result.

Right now Start calls FindObjectsOfType<Adjective>() and FindObjectsOfType<Noun>(). Each call returns an array, which goes through ToList(), then Select to get each component's AudioSource, then ToArray(). Select already works on the array, so the List is built and thrown away for nothing. I am dropping the ToList() call in both chains. The elements stay the same and keep their order, and the results are still stored as arrays in _adjectiveAudioSources and _nounAudioSources. _soundQueue is set up as before. An empty scene still gives empty arrays. If an object has no AudioSource, GetComponent still returns null just as it does today.

The same redundant ToList() sits in front of Select in the PreserveRecordedVoices click listener, so I am cleaning that up at the same time. Nothing new needs testing. A check that both arrays have one AudioSource per Adjective and per Noun in the scene would be enough.